In the monster attack scripts, local variables are named after their types. The pooled projectile is held in a variable called `gameObject`, which shadows the inherited `gameObject` property, and its `BulletBase` is held in one called `component`. This makes the attack code confusing to read and easy to misuse. These locals should get clear, descriptive names, with no change to behaviour.

In Attack12005's attack, I fetch the hammer from the pool with PoolManager.instance.ReuseObject and store it in a local named `gameObject`. Inside a MonsterAttackBase subclass that name hides the component's own `gameObject` property, so a later edit could easily touch the wrong object. Its BulletBase is kept in `component`, which says nothing about what it is. The method then sets damage and isHypnotize and calls CurveLaunch toward either soldierBase or monsterBase.

I'll rename the locals to `bulletObj` and `bullet`. That matches the names I'm using in Attack12004 for the spear and in Attack11014, so the sibling attacks read the same way. I'm doing a pure rename rather than pulling the shared launch logic into the base class, because the hammer deliberately passes 6f where the spear passes 5f, and the heal-then-throw step differs between the two. Merging them now would mix a refactor with a rename. Every argument, condition and value stays exactly as it is, including the halved heal and the full-damage hammer. There is nothing new to test; the existing attack behaviour should simply come out identical.